In rhythm mode, the friend-selection list shows a dance-partner price that does not match what is actually charged. For example, charm 100 displays 14, while the gold check at game start uses a different amount. The displayed price should equal the amount the game checks, so players aren't misled.

In rhythm mode, the money label on each select item is computed with an inline formula using 10000 as the base. The comment beside it says the usual price formula uses 25000, and that BeginGameProcess checks gold against getDancePartnerCost in both modes. So the number the player sees is lower than the amount that gates the start of the game. A player could think they can afford a partner and then fail the check. The root cause is a duplicated, divergent copy of the cost formula.

Rather than swapping 10000 for 25000 and keeping the duplicate, I'll call getDancePartnerCost((int)player.charm) directly. That way display and check can't drift apart again. The charm cast stays the same. I'll also update the comment. A test should assert that the label text equals getDancePartnerCost for a few charm values, including 100, in rhythm mode.